The array utility helpers have been consolidated under a new class name, with some methods renamed along the way. This file still calls the old helper class when it builds the relation-search node list for code map queries, so it no longer builds. It needs to call the consolidated helper so the project compiles again.

In CppEditorAdapter, the relation search converts the selected CodeNode array into the query's node-info array. It does this with ArrayHelpers.SelectToArray and a lambda that calls CodeMapCommandProvider.BuildNodeInfo, and it stores the result in query.a. The helper class has moved to ArrayComparer. Other call sites, such as ReferenceSearchBase and RenamePreview, already use ArrayComparer.SelectToArray with the same generic shape: source type, result type, array, selector. Some other helpers were renamed in the move, for example Contains became ContainsValue and ToArrayOf became ToArrayCopy. SelectToArray kept its name, though.

So the fix is only a change of class qualifier. The generic arguments stay as they are (CodeNode and om1.h3), and so does the lambda. I could switch to a method group the way ReferenceSearchBase does, but I'm keeping the lambda so the change stays minimal. Nothing about behaviour should change, since the selector is unchanged and the mapping should be element by element. The compiler is the real check. A relation search from the editor should still produce one node-info entry per selected node.